The feature replace dialog no longer compiles against the layer and attribute picker control. That control now offers display text, selected index, highlight state, caption and the selection-changed hookup only as method calls, not as assignable properties or events. Sibling forms such as the select and event-scenario dialogs are being moved to the same calls. Until this form is updated too, the build stays broken. It needs to use the control's current calls. Layer choice, attribute choice, focus handling, favorites and the per-layer caches of selected and all feature ids must behave exactly as before.

The form uses two picker controls, cmbLayers and cmbAttribute, through what used to be property and event syntax. It assigns DisplayText after adding a layer name. It attaches OnLayerChanged with += on SelectedIndexChanged. It reads SelectedIndex in several guards and writes it when it matches the initial or previously chosen attribute. It also clears IsHighlighted when a favorite's attribute stops matching. The control now exposes all of these as methods: a getter SelectedIndex(), a setter SelectedIndex(int), DisplayText(string), IsHighlighted(bool), and SelectedIndexChanged(EventHandler) for subscribing. The other forms show the same pattern, so every use in this form has to follow it.

I'm only translating call sites, not changing logic. Reads become SelectedIndex() with the same comparisons: < 0 for "nothing selected", >= 0 for "something selected". Writes become SelectedIndex(num). The subscription becomes a SelectedIndexChanged call with the same new EventHandler(this.OnLayerChanged). That call stays in the Load handler before the direct OnLayerChanged(null, null) call, so the attribute list is still filled for the layer chosen before Load. Members that are not part of the control's changed surface keep their syntax: Text, Visible, the items collection with method_5, method_10 and method_11, and lstFavorites.SelectedIndex = -1, which belongs to a different control. The select form likewise keeps += for cmbField. I'll check each remaining use against the control's actual definition so I don't convert something that is still a real property.

In OnLayerChanged and the method after it, the index is read many times to look up and fill layerSelectedIds and allFeatureIds. I could read it once into a local, which would be tidier. But the direct translation keeps behaviour obviously identical: the getter returns the same value while nothing changes the selection inside that block. So I'll keep the repeated calls and not mix refactoring into a mechanical migration. The caches still fill on first use per layer index, so the selection captured is still the one present when the layer was first shown.

One subtlety is the comment saying that selecting an attribute index fires the attribute change event on its own. OnAttributeChanged is called directly only when SelectedIndex() is still below zero. That only holds if the SelectedIndex(int) setter raises the change notification the way the old property did. I expect it does, since other forms rely on it. In FormEventScenario, for example, the handler is attached late on purpose so that restoring the selection does not trigger a refresh. Still, the setter's behaviour needs a look before I rely on it. If it didn't fire, favorites and galleries would go stale after a layer switch.

Further files use the same control and also need converting. Finding them is easiest by building and fixing each error. A search for DisplayText =, SelectedIndex on these picker fields, and SelectedIndexChanged += on them would catch the same sites. The main risk is a field whose type is a standard combo box, which must keep property syntax.

For verification, the build must succeed. Then I'd check behaviour. Opening the dialog with an initial attribute should preselect it and set focus only when nothing is selected. Switching layers should keep the previous attribute name when it exists and otherwise clear dependent state. The selected-only checkbox should be enabled and checked only when the layer had a selection, with the count in Tag. Changing a favorite's attribute should clear the highlight and hide the warning.